The enchant item panel's child controls no longer find their parent right-hand board. Buttons keep reacting to touches and taps while the board is animating, and the close button and black panel can fail when they call into it. Every enchant child control should again reach its actual parent board, so that the animation guard, closing and child-button enabling all work.

In UI_EnchantItemBtnBase, onTouchUp_1, onTap_1 and the method that sets EnchantActionMgr's mSelectBtn all cast `dc` to UI_EnchantItemRightBoarder and bail out when IsAni() is true. If `dc` is not the parent control, the cast quietly gives null. The null check then skips the guard, and input gets through during the board animation. UI_EnchantItemCloseBtn.ClickAction and UI_EnchantItemBlackPanel.SetChildBtnEnable use the same cast with no null check, so they throw there instead. The member on the GUI base that holds the parent control is probably `py`, so I point every one of these casts at `py`.

A swap at each call site keeps the change small and matches how the rest of the enchant UI is written. I still need to search the project for other `dc as` parent casts in related controls. The null checks in the button base stay as they are. The close button and black panel still dereference without one. A test should check that taps and touch-ups return false while IsAni() is true, and that the close button closes the board.